When a paragraph in a post's Markdown source wraps onto a second line, the rendered paragraph runs the words on either side of the wrap together, e.g. "blockbecomes". The wrap should count as plain white space, so that it is still one paragraph with no line break and the words stay apart.

MudMarkdownInline renders a LineBreakInline as a <br> only when LineBreak is true. Otherwise it outputs nothing, because the case breaks out early. For a soft wrap inside a paragraph, the parent sets LineBreak to false, and the wrap then disappears entirely, so the last word of one source line sits against the first word of the next. There is a second problem. The ContainerInline case opens a child MudMarkdownInline for each inline but passes only Inline, not LineBreak. A break nested inside a plain container probably falls back to the parameter's default rather than to what the outer parent asked for. That default still needs a look.

I'd rather not drop the suppression. It exists so that soft wraps don't become hard breaks. So the suppressed case should emit a newline as text, which the browser collapses to a space, and ContainerInline should hand LineBreak on to its children. In the page test, I'll check the InnerHtml of the span after the h3 in the sample post. It should contain the literal "\n" between "block" and "becomes" and no <br>.